The Scheduler's bound-item placement code refers to enum members that don't exist. The two Select Case blocks use `MboundItemPositionEnum.Normal`, so the code won't compile. Bound items should go before or after their parent item, based on the media item's BoundItemPosition.

In both places where a bound log item is inserted next to its parent, the code finds the parent's index and switches on `nextLogItem.MediaItem.BoundItemPosition`. The first case is `MboundItemPositionEnum.Normal`, an identifier I can't resolve. Its meaning is unclear, but the comment says "before selected item" and the branch inserts at the parent's own index. So the intent is clearly the "Before" position. Elsewhere in the scheduler code, the enum is referenced as `MediaItem.BoundItemPositionEnum`, with members such as `Before` and `None`. I'll use `MediaItem.BoundItemPositionEnum.Before` in both Select blocks.

The `Case Else` branch still inserts at index + 1. That means any value other than Before, including None, lands after the parent. This file differs from the other code path, where None goes before, but I'll leave that as is and only fix the reference. A test should check two things: a Before-positioned bound item ends up directly ahead of its parent, and an After-positioned one ends up directly behind it.